Several names across the Hub code are cryptic abbreviations, like channelQ, ver, mf, cj and icReason, or are misleading, like RelayPresent and fromMemory. They make the update, launch and shortcut logic hard to follow. Give them descriptive names with behavior unchanged.

In DiskSpaceGuard, the manifest fetch builds an optional beta query fragment into a local called channelQ. It adds "?channel=beta" only when HubUpdater.ChannelName equals "beta", ignoring case. Otherwise it adds an empty string. It then appends that fragment to the escaped appId URL. The logic is fine, but the "Q" abbreviation is opaque. Other files have the same kind of problem, for example ver and cj in the updater bootstrap. Worst is RelayPresent, which really ensures the Hub's Start-menu shortcut exists, so I'm renaming it to EnsureHubShortcut. I'm also updating its caller in App.

Here I only rename channelQ to channelQuery, at both its declaration and its use in the url concatenation. This is purely cosmetic. The URL string, the 10-second timeout and the JSON handling stay identical. The one thing to check is that every reference gets renamed so the build stays clean. Existing tests should pass unchanged. A test that pins the manifest URL for the beta channel and for a default channel would confirm nothing moved.